The TLV tag enums the command serializers use have names that don't match the model properties they carry. Examples are the visit-day tag, camera request flags, audio entries, telnet status and the ambient sensor value. The names should line up with their properties so the serializers are easier to read and maintain. The bytes on the wire must not change.

In this serializer, the visit day is written under `VisitConfigVisitDayPropertyTag.VisitDay`. On read, the incoming tag byte is cast to that enum and switched on. Its payload is then turned into `VisitDay` with `BitConverter.ToInt32`. The tag name says "visit day" twice and does not match the `day` property it carries. Other serializers have the same problem: `CameraRequestTag.IsNotifyLCD` carries `LCDNotification`, and `AmbientSensorTag.Available` carries `SensorValue`. I'll move this file to `VisitConfigPropertyTag.Day` so the tag name follows the property. I'll do the same sweep in the other serializers rather than adding aliases beside the old names, which would leave two spellings for one tag.

The writer and the reader must switch together, or the two sides stop agreeing on the tag. The real risk is the byte value behind the enum member. I still need to check the enum definitions to confirm that `Day` has the same value `VisitDay` had. Otherwise existing devices would stop matching. Any other code that uses the old enum names probably needs updating too. A test should round-trip a day value through serialize and deserialize. It should also pin the tag byte emitted for the day field to its previous value.